Two spots in the ads manager carry explicit casts that add nothing: one where the default ads state is passed to `Data.GetOSD`, and one on the fast-forwarded video task in the conditional. They make the code noisy and suggest type conversions that don't matter. Remove them and keep behaviour the same.

In the StateAdManager constructor, the default for the ads state is `Data.Obj()` cast to `Dictionary<string, object>`, while the generic argument to `Data.GetOSD` is `IDictionary<string, object>`. The cast buys nothing if `Data.Obj()` already yields something assignable to that parameter, which I still need to confirm from its signature. If it does, passing `Data.Obj()` directly says what I mean. I'm also checking that removing the cast doesn't pick a different `GetOSD` overload.

In the rewarded-video path, the ternary casts `FastForwardedVideoTask` to `IVideoAdTask`. The result goes into a variable explicitly declared `IVideoAdTask`. With a C# 9 or later compiler the conditional is target-typed, so the cast can go. Older compilers would fail with no common type between the branches, so I'll confirm the project's language version first.

Neither edit should change runtime behaviour. The existing tests for state loading and for spender fast-forwarding just need to keep passing.